In the delete-all-keywords-of-a-certain-type action, the method that blanks each matching keyword on a work item tracks its count in a local named `num`. The name says nothing about what is counted. That count decides whether the item is stored and whether it counts as a success, so it should have a name that says it counts blanked keywords. Behaviour must not change.

The method walks the keywords of the type being deleted. For each one it writes a trace line, calls `SetBlank()` and increments `num`. Afterwards it stores the item only if `num > 0`, and it returns `num` so the caller can tell whether the item counted as a success. The name `num` hides all of that. Anyone reading the store condition or the return has to scroll back to learn that it is the number of keywords blanked in place. I'll rename it to `blankedCount`. "Deleted" would be wrong, because the comments make clear that keywords are blanked rather than removed from the collection.

This is a pure rename of a local. The same increment happens in the same loop, the same `> 0` check decides the store, and the same value is returned. The error branch that sets `LastExecutionStatus` is untouched. Nothing outside the method refers to the local, so no callers change. The same cleanup of placeholder names like `flag`, `num1` and `item` goes on elsewhere in the provider, query and executor code at the same time. No new test is needed. Existing tests should still pass, and any that check an item with no matching keywords is neither stored nor counted should still hold.